The method that checks whether the opponent's next move would score in fives is hard to read. Its running total is named with a typo (`scorae`). The double-tile value is called `diag`, which says nothing. The tile being played on is called `newDomPS`, although it is the tile at the target location, not a newly placed one. One comment has the same confusion. Anyone changing the fives scoring has to decode these names first. I want the method to read clearly, with names and comments that match what the values are. Scoring behaviour must not change.

CheckOppScoresFives builds a running total from the end dominoes in gc.endDominoes. It adds each open half of a tile and adds both halves of any double whose two spinner sides are not both connected. The last such double's value is kept in a separate variable. If the tile at dc.targetLocation's parent is a double and more than one domino has been played, half of that stored double value is subtracted. If the target tile is not a double, the method looks at each unconnected half of it. Where that half matches a half of gc.highestOpponentDomino, it adds the other half of that domino. A total that is a non-zero multiple of five is written to fivesScoreNo and passed to FivesScore.

The logic is not the problem. The names are. The accumulator is spelled `scorae`, which reads like a mistake and invites someone to "fix" it in one place and break the build. `diag` holds the summed pips of a double acting as a spinner, but the name suggests a diagonal or a diagnostic value. `newDomPS` is read from dc.targetLocation.parent, so it is the domino being played onto, not the one being placed. That misreading spreads into the comment about the "played tile's open half", which is wrong for the same reason.

My plan is a pure rename inside this method. `scorae` becomes `score`, `diag` becomes `spinnerValue`, and `newDomPS` becomes `targetDomPS`. I also reword the two comments so they use the new name and describe the tile as the one played on. I considered also restructuring the loop, or replacing the local copy of the end list with something tidier, but that would mix a behaviour question into a readability change. The comment already says `spinnerValue` keeps only the last double met in the loop. That is a behaviour question for a separate change, not something to settle here. The same goes for whether the loop should walk `endDoms`, the copy with the target removed, instead of gc.endDominoes. That needs a look against the few lines I am not touching between the loop header and its body, and I leave it alone for now.

The edge cases all stay exactly where they are because no condition changes. These include the zero-total guard after the modulo check, the `dc.playedDominoes.Count > 1` requirement for halving the double, and the `endDoms.Count > 1` guard before removal. I have to be careful that every occurrence is renamed, including the removal call on the copied list and every comparison against gc.highestOpponentDomino's halves. A missed one would either fail to compile or, worse, resolve to a field of the same name if one exists on the class. That second possibility is probably not the case, but I will check it.

Nothing else needs to change. These are all locals, so no caller, serialized field or inspector binding refers to them. fivesScoreNo and FivesScore keep their names. The comment about setting fivesScoreNo before calling FivesScore stays, since the ordering matters to the count-up coroutine.

A test, or a manual check if no harness exists, should pin down that the computed fives score is unchanged. It should cover a board with a target tile that is a non-double with one open half matching the opponent's highest domino, a target that is a double after several plays, and a board whose total is zero. In each case, whether FivesScore is called and the value stored in fivesScoreNo should match what the current code produces.